The uninstaller has two problems. It clears "website" relative to the current working directory, so when it is launched from somewhere other than its own folder it empties the wrong directory, or nothing at all, and leaves the real website behind. It also always reports "uninstalled successfully", even when msiexec could not run. The website beside the uninstaller should be the one cleared, whatever folder it is started from, with the users folder still kept. When the MSI uninstall fails, the dialog should say so and point to uninstall.log.

Right now the form's constructor sets g_strDirectoryToClean to ".\\website", which resolves against the process's working directory. The existing test only passes because it builds the website under the temp dir it hands to Uninstall, so it never catches the mismatch with the installed layout. After cleaning, the background task calls StartMSIUninstaller("msiexec", ...) and ignores the result. The dialog's final branch then sets m_lblConfirmMsg unconditionally to the success text. A failed msiexec is still logged ("Failed to execute uninstaller" in uninstall.log), but the user sees success.

For the path, I anchor on Application.StartupPath and combine it with "website". That is the uninstaller's own folder, which is where the website actually lives. I considered calling Directory.SetCurrentDirectory at startup, but that is a side effect on the whole process, so an explicit absolute path is cleaner. For the result, I keep StartMSIUninstaller's return value in a new field, m_nUninstallerExitCode. The log already records "Uninstaller returned: 0", so I treat that value as the exit code. When the dialog switches state, it picks the success text only when the code is 0. Otherwise it shows a two-line failure message that points to uninstall.log. I don't add new failure plumbing, because the existing return value and log are enough. Whether StartMSIUninstaller returns nonzero when the process cannot even start probably needs a check, since the failure path depends on it.

The test has to change with this. It now creates the website under Application.StartupPath, which means the test runner's folder. It also creates a decoy website/lessons under the temp dir and asserts that the decoy survives. That shows the working directory is no longer what gets cleaned. Because the startup folder is shared, the test deletes that website afterwards so later runs start clean. The existing checks still hold: only users/progress.xml remains, the log lines are written, and the success text appears.

For the failure case, I point PATH at the temp dir so cmd cannot be found, run Uninstall again, and restore PATH in a finally block so other tests are not affected. The test then pins down that the log contains "Failed to execute uninstaller" and that the label reads the failure text exactly, including its newline.